When a window is asked to open before it has ever been made, the first request starts making it, and it opens a frame later, after its Start has run. Any further request to open the same window during that frame is silently thrown away. If two parts of the game ask for the same window in the same frame with different data, only the first data reaches the window. Every open request should be honoured, in the order it was made, while still making only one copy of the window.

Today the handler for an open-form event turns the event's "form" entry into a FORM_ID and returns early if the id is NONE or already in `_pending`. If the form does not exist yet, it makes the form, adds the id to the `_pending` set and starts `OpenAfterStart`. That coroutine carries the single `EventData`, waits one frame, checks that `_sceneSerial` has not changed and the form still exists, removes the id and calls `OpenForm(form, e, true)`. The set stops a second copy from being made, which is right. But the same check also drops the second event outright, so whatever data it carried never reaches the form.

The fix is to keep the waiting events rather than only the fact that something is waiting. I turn `_pending` into a map from FORM_ID to a list of `EventData`. The first request creates the entry holding its own event. Later requests in the same frame find the entry and append to it. `OpenAfterStart` then needs only the form and the serial. When it runs, it takes the list for `form.FormID`, removes the entry, and calls `OpenForm` once per event in arrival order. Only the first call gets `true` as the last argument, the value the single request was given before, and the rest get `false`. I could pass a list into the coroutine instead, but the map is already the place where a second request has to look, so keeping the queue there avoids two copies of the same state.

The edge cases follow the existing checks. If the scene changes or the form is destroyed before the frame ends, the coroutine stops as before, and the queued events are dropped along with the entry's purpose. That matches the old behaviour for the single event, though I need to check whether scene loading clears `_pending`. If it does not, a stale entry would keep swallowing requests for that id. The coroutine reads the entry by index. That relies on the entry still existing whenever the serial matches, so I should confirm that nothing else removes ids from `_pending` in between. `OpenForm` being called several times on a form that is already open also needs a look, to be sure a second call with `false` refreshes the form's contents and does not, for example, push the id onto `_openWindows` twice.

Separately, the private static helper that loads a prefab from the UI prefabs path is named `Instantiate`. Inside a MonoBehaviour that reads as Unity's own `Instantiate`, and the helper itself has to call `UnityEngine.Object.Instantiate` by its full name. I rename it to `MakeFromPrefab` and update its two callers, the form and popup makers. Nothing else in the file should depend on the old name, since it is private.

A test should raise two open events for the same not-yet-made form in one frame, each with different data. After a frame it should check that exactly one instance exists under the canvas and that the form reflects both requests in order, with the last one's data being what it shows. A second test should check that a request for a form that already exists still opens it directly, and that changing scene between the request and the next frame leaves nothing opened.